The code that builds the revocation-information attributes for signatures, and the chain-building check above it, has picked up clutter. It has redundant casts on elements of collections that are already typed and temporary variables that exist only to be returned or assigned once. In the other-revocation-values loop, the loop variable is called `crlVal` even though it holds an `OtherRevVals`, which is misleading. I want these methods tidied so they read clearly and are easier to maintain. The DER output of every attribute and the exception behaviour must stay exactly the same.

The chain-building code creates an `X509Chain` and throws "No se estableció el certificado de la cadena" when `certificate` is null. It runs that check through an `(object)` cast. The method that builds `melrotorRevInfoSigned` puts the attribute in a local and returns it on the next line. The `revocationInfoArchival` builder has three loops, over `ocspVals`, `crlVals` and `otherVals`. Each one casts the element, re-parses its `GetEncoded()` bytes with `Asn1Object.FromByteArray`, stores the result in `temp`, copies it into an `Asn1Encodable` local, and then assigns that to `derEncodables[i]`. At the end the attribute goes into `pdfAttr` and is returned.

Nothing here is broken in output terms. The problem is readability. The two-step `temp`/`encodedAsn1` assignment adds nothing, since `Asn1Object` is already an `Asn1Encodable`. The casts on indexed elements suggest the collections are untyped, and I believe they are typed, so the casts mislead the reader. Worst is the third loop, which calls an `OtherRevVals` element `crlVal`, so anyone skimming it would think it handles CRLs. I'll name it `otherVal` so the name matches the type.

I'm keeping the re-parse from encoded bytes as it is. The comment explains why: each object is re-parsed from its own DER so the encoding it already carries is embedded unchanged. Swapping this for something like `ToAsn1Object()` might look simpler, but it could change the bytes, and that is exactly what the comment warns against. So I'll collapse each loop body into a single `derEncodables[i] = Asn1Object.FromByteArray(...GetEncoded())` and leave the parsing as it is. The two returns become direct `return new Attribute(...)` with the same OIDs and `DerSet` contents, so the attributes are built the same way.

There are two things I need to confirm rather than assume. First, dropping the casts only compiles if `ocspVals`, `crlVals` and `otherVals` are strongly typed collections of `OcspResp`, `X509Crl` and `OtherRevVals`. I need to check their declarations, probably generic lists. If any is a non-generic list, the cast has to stay. Second, changing `(object)certificate == null` to `certificate == null` is only neutral if the declared type of `certificate` has no overloaded equality operator, or has one that handles null the same way as a reference check. I should look at that type before removing the cast. If an overload exists and behaves differently, the original form should stay. Apart from those two points, the `try`/`catch` around the archival builder stays as it is, so exceptions from parsing still reach the same handler.

Testing should pin down byte-for-byte equality. I'll build both `melrotorRevInfoSigned` and `revocationInfoArchival` from fixed OCSP responses, CRLs and other revocation values, then compare their DER encodings against encodings captured before the refactor. That covers the case where only some categories are present, including empty OCSP or CRL lists and a non-empty other-values list. A separate test should check that a null certificate still throws with the same message before any chain building happens.